The public chat page keeps track of its World, Guild and Private tab red dots with a separate red-point type in ChatDataMgr, even though it already identifies channels with ChatDataMgr.eChatType everywhere else. That split is being retired, so the page's references to ChatDataMgr.ChatRedPointType need to go. The page should key its red dots by chat channel type instead. Behaviour must stay the same: each tab's dot is raised when a guild or private message arrives while that tab is not showing, cleared when the tab is opened, and redrawn when the page is shown.

Today the page uses two vocabularies for the same three channels. Channel switching compares mCurrentChannel against ChatDataMgr.eChatType values such as Chat_World. All red-dot work goes through ChatDataMgr.ChatRedPointType (PrivateChat, Guild, World). That covers the integer sub-key passed to RedPointMgr.Instance.SetResStateRef under ERedPointIDs.EID_TAB_CHAT, and the argument to ShowRedPoint, which casts its int back to ChatRedPointType and switches on it to pick a tab name from mChatTagTypeStr. To retire the parallel type, every use in this page has to move to eChatType.

The uses are few, and they all follow one pattern. Show redraws the private and guild dots. The guild and private branches of the channel switch clear their tab state to 0 and then redraw. Two incoming-message handlers, in the branches where the message is not for the visible channel, set the state to 1 and then redraw. ShowRedPoint's switch maps the three channels to indices 2, 1 and 0 of mChatTagTypeStr. I will swap each ChatRedPointType member for its eChatType counterpart: Chat_Private for PrivateChat, Chat_Guild for Guild, Chat_World for World. ShowRedPoint keeps its int parameter, and its cast changes to eChatType. I considered giving it a typed eChatType parameter. That would touch every call site's signature and would not make the change any more correct, so I am keeping it a name swap and leaving the int signature alone. The switch picks the tab name by case, not by the enum's numeric value, so the fixed-index comment and the mChatTagTypeStr lookups stay valid as they are.

The real risk is in the numbers. SetResStateRef stores state under whatever integer I pass. If eChatType.Chat_Guild and Chat_Private do not have the same values that ChatRedPointType.Guild and PrivateChat had, the sub-keys under EID_TAB_CHAT change. Anything outside this page that raises or reads those keys with the old type would then stop matching the keys this page clears. That could leave a stale dot on the main chat button, or a dot that never lights. The page only behaves consistently if every writer and reader of EID_TAB_CHAT sub-keys moves to eChatType together. I still need to search the project for the remaining users of ChatRedPointType and for other SetResStateRef calls on this ID before the old type is deleted.

There is also a quieter edge in ShowRedPoint's switch. Once it switches on eChatType, any other channel value falls through with name left as string.Empty. I need to check that the code after the switch tolerates an empty name the way it did before, rather than assume it does. The current callers only pass Chat_Private and Chat_Guild, so the Chat_World case should not be reached from this page.

Other files are being moved off older identifiers in the same sweep, for example event IDs and function-unlock IDs. So this page should not keep a lone reference that would break the build once ChatRedPointType is removed. Nothing else in this file seems to depend on that type, apart from the places listed above.

A test should check the full red-dot cycle for both guild and private. A message for a hidden tab raises that tab's dot. Opening the tab clears both the EID_TAB_CHAT sub-key and the visible dot. Showing the page again redraws the stored state. The test should also check that the sub-keys this page writes are the ones the chat entry button reads, so the aggregate dot stays in sync.